The safety tree model gets out of step with its controllers in several ways. Initializing with an empty controller set leaves the model unusable, so later add and remove calls throw. The root controller and controllers without a safety master are never recorded as device controllers. Removing a node leaves it behind in the node list and both lookup dictionaries. The tree and its bookkeeping should stay consistent across init, add and remove.

Right now, initialization with an empty controller list returns before `Init` is set, and the comment there admits that `AddNewNode` and `RemoveNode` throw afterwards. I set `Init` to true on that early return, with no root. The existing `RootNode == null` branch in the add path then makes the first added node the root. That branch only assigns the root, though, and never records the controller in `deviceControllers`. The branch for controllers with no `SafetyMaster` attaches the node under the root, but it also skips `deviceControllers` on purpose, and it never calls `SetRelation`.

Both branches should add the controller to `deviceControllers`. The masterless branch should also call `SetRelation(node)`, as the master path probably does. I keep the early returns and do not restructure the method. In removal, the node is detached from its parent, but `Nodes`, `SafetyNodesDictionary` and `SafetyNodesToControllerDictionary` still hold it. I drop it from all three before re-adding its slaves. The copy of `node.Slaves` that is iterated stays the same.

Tests should cover the following cases. After an empty init, the first added node becomes the root and shows up in `deviceControllers`. A masterless controller ends up under the root and gets its relation set. A removed node no longer appears in any of the three collections.